The BuildingAcoustics UI tests launch the app as ScriptingApps.BuildingAcoustics. The new scripting client cannot start that entry: it only launches apps that have a scripting server, so every test fails in setup. The tests should launch the building acoustics partner app. They should also be marked as UI tests, so runs without a desktop can leave them out.

TestBase starts the app in two places with ScriptingApps.BuildingAcoustics. One is the initial setup; the other is the restart path, which builds a new CancellationTokenSource with _timeOutInms and clears _isCancelled after a cancelled run. The new Scripting.LaunchAppAsync maps only EnviromentalNoisePartner and BuildingAcousticsPartner to an executable and pipe name. Any other value throws NotSupportedException. With the current value, setup and every restart would throw before SetLanguageAsync runs.

Both calls have to switch to BuildingAcousticsPartner. If only one changed, the restart after a cancelled run would still fail. The client derives that app's pipe name, BAPAutomation plus the process id, from the process it starts, so the tests need nothing more. I'll also add Category("UI") to the fixture, the same as EnviroNoise_Test's TestBase, so CI can filter out these desktop-bound tests. A test run should show that setup launches the app, connects to the pipe and sets en-US without an exception.